Today only a fixed set of stream/function pairs, ending with S15F13, is registered as primary messages with the engine. S2F23, S2F43, S7F25 and S15F17 already have handlers in the poll loop, but they are not registered. This means those handlers probably never see the messages. These four messages need to be accepted and routed like the rest.

The setup routine registers primary messages through a long nested chain of eng_class.set_pri_msg calls. Each call runs only if the one before it returned 0, and the last result is left in err as the return value. At present the chain ends with set_pri_msg(15, 13). The poll code has handlers for S2F23, S2F43, S7F25 and S15F17, so those four should be registered as well. I'll extend the chain after S15F13 in the same short-circuit style, so the first failure stops registration and its code is returned. S15F17 becomes the last call, whose result stands as is. Registering the four in a separate block would break that one-error return contract, so I'm keeping them in the chain.

A test should check that each of the four pairs is registered after a clean setup. It should also check that a failure partway through returns that call's nonzero code and skips the calls after it. The related changes to trace display and to function-list copying are in other files and need no edits here.